Two signature checks on life insurance applications give wrong answers. The check for whether the second insured person must sign looks only at the first product whose co-insured person has a birth date and start date. If a later product on the same application has a co-insured person aged 14 or older at its start, no signature is asked for. The check also fails when a product has no main insurance. The health-sheet signature check always says no, even when health questions exist. Both should reflect the actual application data.

Right now UnterschriftVP2Noetig loops over every BT_Produkt of every sales product. As soon as it finds a co-insured person with both Geburtsdatum_DateTime and Beginn_DateTime, it returns the result of the age comparison, whether true or false. A first product with a 13-year-old co-insured person therefore hides a later one with a 16-year-old, and the method returns false. The loop also dereferences the result of GetHauptVersicherung without checking for null. UnterschriftGVNoetig guards that call, so a product with no main insurance probably throws here. UnterschriftGesundheitsBlattNoetig computes an Any over the BT_Risikopruefung entries with AnzahlGesundheitsfragen() > 0, throws the result away, and returns false.

For the second-person check, I return true only when Lebensalter(...) >= 14 and otherwise keep looping. The method then becomes "any product requires it". Whatever follows the loop, presumably a return false, stays as the default. I add an _ep != null guard in the same style as UnterschriftGVNoetig instead of restructuring the loop into a LINQ query, so the existing person lookup and the null checks on dates stay the same. For the health sheet, I return the Any result directly. Any of an empty sequence is false, so a person with no risk checks still needs no signature. ZusaetzlichePartnerdaten itself is not null-checked, which matches the current code.

Tests should cover several cases. Two products where the first co-insured person is 13 and the second is 14 should give true. A single product with a co-insured person born 1 March 2010 and a start on 1 February 2024 should give false. A product whose GetHauptVersicherung returns null should not throw. A person with one risk check that has questions should get true from UnterschriftGesundheitsBlattNoetig, and one whose risk checks have none should get false. Callers that relied on the health-sheet check always being false probably deserve a look.